The company news management handler has two problems. The "delete" action removes a news item by ID without checking that it belongs to the logged-in company, so one company can remove another's items. The news list grid also reports a wrong total, which breaks paging. Deletes should be limited to the caller's own items, and the grid should show the real total count.

In the "delete" case, the code now calls Corp_InfoDynamic_Base_Delete on AppGlobal.StrToLong(InfoID) and returns "true" whenever no exception is thrown. It never looks at who owns the record. I'll first load the record through Corp_InfoDynamic_Base_Filter(ref tbCorpInfoDynamic) and compare its CorpID with Bp.LoginCorpID. I only delete when they match, and otherwise return "false", which the client already handles as a failure. Reusing the existing filter call avoids a new query method. I still need to check that tbCorpInfoDynamic holds the InfoID at this point, because otherwise the first row might be some other record. An empty result, or a null table, also has to give "false".

The list case passes table.Rows.Count to DataTableToEasyUiJson. That is only the row count of the current page, so the grid's total and pager come out wrong. intPageCount probably holds the full matching total from the paged filter, so I'll pass that instead. Tests should cover three things: deleting another company's item returns "false" and leaves the record in place, deleting your own item succeeds, and the list total matches the full count on the second page.